If the app closes while a newer ad sheet is still downloading, the new version number is already recorded, so the next launch skips the download and keeps a half-updated ad setup. A new sheet whose banner, rewarded or full-screen mediation list is shorter than the old one also leaves stale entries from the old list behind. The sheet version should only count as updated once the whole sheet has been read, and each saved list should end where the new sheet's list ends.

Right now, when the fetched version `v` is newer than `version`, I overwrite `version` before calling `DownloadData`. `version` is probably backed by the "sheetVersion" pref, so an interrupted download still marks the sheet as current. I'll hold the incoming number in `sheetVersion` and promote it to `version` only in the check where `readBanner`, `readRewarded` and `readFullScreen` are all true, just before `CastRead`. The `version < sheetVersion` guard keeps a run that found nothing new from changing the stored value. I'm not saving at each step, because a partial read is exactly the state I don't want persisted.

For the mediation lists, the branch that marks a list finished writes nothing today, so old keys past the new end stay. There I'll store `networks.none` at the first slot past the last entry, offset from the list's first row. That marks the end of the list for anything that reads it. A test should check that "sheetVersion" stays 1 partway through a download and becomes 2 afterward, with "bannerMediation2" reset to "none".